The image-check form keeps its own private flag called `Enabled` to remember whether loading has finished. It sits beside the `Enabled` property the form already inherits, so inside the class it hides that property. Anyone reading `Enabled = true` or `if (Enabled)` could easily think the form itself is being enabled or disabled. That is not what happens. Please give this flag a name that says what it really tracks: that the initial load is done. The form must behave exactly as it does now, and the tests that wait for loading to finish must keep working.

Today the form declares a private bool `Enabled`, initially false. It becomes true at the end of the load routine, after `LM_form` is closed, the page label is set and `panel_drawing()` has run. The four page-navigation click handlers, `nextbutton_Click`, `endbutton_Click` and `exif_check_panel` all check it, so clicks do nothing until loading completes. The problem is the name. The form derives from a WinForms form, so it also has the inherited `Enabled` property. The private field hides that property, which probably also triggers a member-hiding warning. Every use looks like it reads or sets the control's real enabled state, but it never touches it.

I considered two other routes. One is to use the inherited `Enabled` property for real. That would grey out every child control during loading, which is a visible behaviour change. It could also interfere with the load dialog and with how the form takes focus. The other is to mark the field `new`. That silences the warning but keeps the misleading name. A plain rename to `load_completed` keeps the logic identical and states what the flag means. Every read and write changes with it: the initial `false`, the assignment after drawing, and each guard, including the `photo_num` and `leng` bound checks that are combined with it.

The test helper reads this private field by reflection, using its name as a string in `PumpUntil(() => Field<bool>(form, "Enabled"))`. The compiler will not catch a stale name there, so I must update it to `"load_completed"` in the same change. Otherwise the pump would probably fail or spin. Other string-based lookups elsewhere in the project still need a look. The tests should pin down that the flag becomes true once loading finishes, and that navigation and close buttons do nothing before that point.